The tests for LienSGBDM exercise the connection pool but nothing of the UI-facing database pieces. Three things go unchecked against a real PostgreSQL base. SQLReader should read rows off the UI thread and hand them back on the window's thread. The schema-bound text and numeric controls should take their limits from the table's columns. SqlSearcher should build its word search and pass on a clicked hit. Any of these can regress unnoticed. Tests are wanted for each, run against the test base, that pin down these behaviours and leave no tables or pool state behind.

The existing test already follows a pattern. It creates a table through the `Sql` helper, uses the program's pool, and in `finally` closes `SGBDM.ListeConnexions` and drops the table. The new cases all need the same setup. I want a small set of helpers so each test stays readable. `PoolConnecte` points `ListeConnexions.DbURL` at the test URL and puts the replicator's `LinkState` into the fully connected state (Connected, Authentificated, Installed, FullConnected) through the existing `Set` reflection helper. `PoolDeconnecte` closes the connections and sets the state back to Disconnected. `Table` creates a table with a random `lien_` name. `Attendre` pumps `Application.DoEvents` until a condition holds, for at most 10 seconds, then asserts it. I fake the link state rather than standing up a replication service. The code probably only consults that state before handing out connections, and a real service would make these tests far heavier. That guess still needs a look in SGBDM.

For `SQLReader`, the contract is that `DatasTraitment` runs in the treatment's thread and `DatasReady` runs on the owner window's thread. The marshalling only happens when the control has a handle, because it checks `IsHandleCreated` and `InvokeRequired`. So the form has to be shown before `BeginExecute(f)`. I record the managed thread id in each handler. The reading handler must differ from the UI thread and the ready handler must equal it. I pass the rows through `ContextReturnData` the way QueryLauncher does, and `TraitmentComplete` signals the end and carries any error.

The schema controls need `Parametre.CurrentUser.Params` set. They probably read colours, fonts or precision from the user's parameters, so I write a minimal `IParamsValues` stub that returns harmless defaults. I reset it to null in `finally` so other tests are not affected. The varchar(12) column should give `MaxLength` 12, and with `Upper` display the text is upper-cased and cut to 12 characters. The int4 column gives 0 decimals and a range from 0 to 2147483647, since negatives are not allowed by default. The numeric(10,2) column with `Negatif` gives 2 decimals and ±99999999.99. Setting `fs.Table` after the controls are bound checks that they follow the table once it is given. The error paths matter too. A numeric column on a text box throws a plain Exception. An unknown column throws `FENBEZO_Exception` with IdErr 0x01000003 from either control.

For `SqlSearcher`, I subclass it with two queries, one per tiers type, searching `nom` and `ville`. I also capture the plain answer text from `FormatAnswer`. The search "Dupont \"rue HAUTE\"" should treat the quoted part as one phrase and lower-case everything. I pin the exact WHERE clause of the first query: the phrase condition first, then the word, each with `LOWER(...) LIKE` on both fields. Among the rows, C1 and F1 match. C2 has the wrong street, C3 the wrong name, and F1 only matches because of case-insensitive matching. The highlights are expected as lower-case `hl` spans. The search seems to disable the form while it runs, so I wait on `f.Enabled`. That is probably how completion shows, and it is worth confirming.

Mono's WebBrowser renders nothing, so a real click cannot happen. I call the private `webBrowser1_Navigating` handler through reflection with a navigating event for `about:/tiers/F1`. I check that navigation is cancelled and that `WantToSeeNo` receives "/tiers/F1". Making the handler public only for a test would change the control's surface, so reflection is the lighter choice.

The test file needs `System.Threading`, `System.Windows.Forms`, `DesignProgress`, `LienSGBDM.UIs` and `TemplateObjet.ParamsControl`. Every test restores the pool and the link state, and resets the params where it set them, in `finally` before dropping its table, so a failure in one cannot leak into the next.